The info-icon tap handlers in the CPR session data templates carry extra noise. They copy the coordinates returned by XamarinHelper.GetViewCoordinates into a fresh Coordinates object, and they resolve the data service through an awkward static resolver call. The handlers should be simpler and easier to read, and behave the same.

Right now the tap handler asks XamarinHelper.GetViewCoordinates for the view's coordinates. It then builds a new Coordinates with the same CoordinateX and CoordinateY and passes that copy, together with the bound CprSession, to InformationTapped. After that it resolves IDataService through DryIoc.Resolver.Resolve((IResolver) App.AppContainer, ...) and saves the session. The copy adds nothing as long as GetViewCoordinates already returns a Coordinates, which the sibling template's typed local suggests. So I'll pass the result straight through. Subscribers will now get the helper's own instance rather than a copy. That probably only matters if someone mutates it, which still needs a check.

For the resolve, I'll call App.AppContainer.Resolve(typeof(IDataService)) directly instead of the static helper with a cast. That probably relies on the same DryIoc extension, so the behaviour shouldn't change. The direct cast to DataService stays as the existing comment describes: it throws for any other implementation, and the null check only covers a null resolve.

The sibling template gets the same cleanup, renaming tile to session. A test should confirm that InformationTapped receives the tapped coordinates and the session, and that SaveSession is still called.